The FTP transfer window (upload, download, unused-file check) only works when it runs on Windows. It builds its local paths by hand with backslashes, so on another runtime the local site, www and ssl folders, excluded folders and the mapping between local and server paths all come out wrong. Uploading to a folder that does not exist on the server yet, such as the test-site folder, also fails. The unused-file check should start from a clean file list. The jobs need to run end to end against a local FTP server so they can be tested automatically.

Today the `LocalSitePath` setter adds a literal backslash if the value lacks one, normalises it with `Path.GetFullPath`, and then appends "www\" and "ssl\" to make `localHtmlPath` and `localSslPath`. The same backslash shows up in several other places. The unused-file scan builds its regexes for the local img and doc folders with @"\". `CreateServerPath` turns local separators into "/" by replacing "\\". `CreateLocalPath` appends "\\" and swaps `FTP_DIR_SEPARATOR` for it. On a runtime where the separator is "/", these paths never match what `Path.GetFullPath` and the directory listings return. Then `Replace(localPath, ...)` maps nothing, and the exclude regexes match nothing.

My fix is to use `Path.DirectorySeparatorChar` everywhere the code assumes a backslash, and nothing more. I considered `Path.Combine`, but the code depends on exact string prefixes. The local site path has to end in exactly one separator so that `targetPath.Replace(localPath, work_serverPath)` removes the whole prefix. The "www" and "ssl" paths keep their trailing separator for the same reason. Plain concatenation with the platform separator keeps those rules as they are. On Windows the character is still '\', so the strings are the same as before there. On the other runtime, both the separator replace in `CreateServerPath` and the `FTP_DIR_SEPARATOR` replace in `CreateLocalPath` become no-ops, which is correct. For the exclude regexes I keep the order the comment describes: escape the folder path together with the placeholder first, then swap the placeholder for "img" or "doc". `Regex.Escape` leaves "/" alone, so nothing changes there.

The upload has a separate problem. `Site_LocalDataUpload` creates each folder in `local_dir` and then stores files, but it assumes `serverPath` itself already exists. The hosting account provides www and ssl, but a test-site folder beneath them may be missing, for example after an earlier live upload removed the staging root. I will call `ftpProcess.DoMkdir(serverPath)` first and return false if it fails. I only do this when `local_dir.Count + local_file.Count > 0`, so an empty job makes no server call. I still need to check that `DoMkdir` succeeds when the folder already exists. Probably it does, because the folder loop already has to cope with existing folders on an overwrite upload, but I should confirm it.

For `PROCESS_MODE.UNUSED_FILE`, `UnusedFileResearch` is passed `this.fileList` as it happens to be, which may be null or still hold entries from an earlier job. I still need to check which. I will assign a new `P0902List` to the field and pass that, so the scan starts empty and the field refers to the list the scan fills.

`txbLog.MaxLength` drops by one, from 2147483646 to 2147483645. It is probably a limit of the runtime the tests use when it sets up the designer value. I should check that no log-length logic depends on the old number. The log is read-only and multiline, so one character less of capacity does not matter.

For tests, the key one uploads to the test site through the main window against the local FTP server, whose root has only www and ssl at the start. It should return OK and leave the site's index.html under www/test_, which shows both that the separator fix works and that the root folder gets created. Beyond that, the ssl side, the record written for the overwrite mode, a download, and the unused-file scan leaving local img and doc alone are all worth asserting.